The shop's upgrade carousel needs a test for a hard flick past the last upgrade: it should come to rest on that upgrade, "Combo Time", with its title shown, not scroll off the end. The tests should also match how the game really runs. Rewarded-video payouts arrive a frame after the click, as a real ad callback would, rather than inside the click itself. The shop's texts are loaded by the menu before the shop opens. Tests that assume otherwise pass for the wrong reasons or break once the engine behaves faithfully.

Today the shop tests only swipe one upgrade at a time, for example to "Slow Time" at -300. Nothing covers a strong flick past the end of the list. I want a flick of -1500 after that point to stop on the last entry, at -600 with the title "Combo Time". That pins the snapping clamp at the upper end. The carousel step is probably 300 per upgrade, so -600 is the third and last one. The test needs to check both the content position and the title text, so that a clamp that moves the content but leaves the title stale is caught.

The video reward paths (BuyCoinView.onClickVideo here, and the rewind view in the level-flow tests) now deliver the reward on a later frame, the way an ad SDK callback would. So every coin assertion after onClickVideo needs an EngineHost.Step first. That includes the daily-limit loop, where each of the four clicks steps before the long run. The daily-limit case with no payout should stay as it is. The "wait until tomorrow" message appears at once on the click, and the second click in the first test still leaves the coins at 1330 after a step. That shows the cap holds even once the callback is given time to fire.

ShopView reads its upgrade names from texts that, in the real game, the menu has already loaded through DataManager. Rather than have the view load data itself, I touch common.DataManager.instance in the Shop() helper. This mirrors the real order of startup, in which the menu comes before the shop, and keeps the view free of loading work that belongs to the menu.